The extensibility code no longer compiles against the current libraries. Type and member names it uses have been renamed or moved, and some using directives are stale. The code needs to build cleanly again without changing how its columns and charts behave.

The column setup marks a dated copy as always read-only. Otherwise a column is read-only unless `Permission` contains the Write flag. That check is written against `ModelPermission.Write`, and this enum name no longer resolves, so the file fails to build. The flag now lives on a type named `Permission`, probably from Ixbetia.WinACL. The file already imports that namespace, and another extensibility file is gaining the same import. The file's `using ObteTo.Tools.Extensions;` also looks stale: I'll drop it and let the compiler flag anything that actually relied on it.

The logic stays exactly the same: a mask test for Write, with the dated-copy override kept ahead of it. One wrinkle is that the property is also called `Permission`. C# has to read `Permission.Write` as the enum member, not as a member lookup on the property's value. This likely works because the property's type is that same enum, but it deserves a check at compile time. The sibling files get matching fixes: TeeChart's `Aspect` namespace, the `DataChartOption` flag names, `DataCharts` qualification, and a NaN point instead of a null value. A test should confirm that a dated copy is read-only whatever the permission, and that a non-dated copy is editable exactly when Write is set.